The slot screen refers to sounds and reel state through names that no longer line up with the rest of the game. Reel-start, reel-stop and reach (tempai) sounds go through one key set, bonus jingles through loose constants on the sound manager, and the "all reels stopped" check uses a reel status type that differs from the reel's own phase. Other screens use other sound tables again. The slot should play the same sounds and detect stopped reels exactly as before, using the sound manager's single id set and the reel's phase, so audio is addressed one way throughout.

Right now `Slot` mixes several ways of naming things. The stopped-reel counter loops over the three reels and checks `reelList[i].Status` against `Reel.SPIN_STATUS.STOP`. The rotate-start sound, the ordinary stop sound and the reach stop sound are passed to `playSe` as `SoundSe.KEY.REEL_START`, `REEL_STOP_1` and `REEL_STOP_LIZHI`. The bonus jingles are picked in a switch on `prevBonus.nBonusType` from `SoundManager.JGL_SMALLSEED`, `JGL_LUCKY`, `JGL_DIARY` and `JGL_BONUS`. Elsewhere in the project the same kind of call goes through `SoundData.SE_NAME`, `SoundData.JINGLE_NAME`, `SoundControl.E_SE`, `Se` and `Bgm`. With that many tables it is hard to tell which id reaches the manager, and the tables can drift apart.

I want every caller to name sounds through the enums on `SoundManager` itself: `E_SeId`, `E_JingleId` and `E_BgmId`. Each value gets cast to int at the call site, the way `MapWindow`, `LizhiSlot` and the kettle and Molly effects are being moved over. I could leave `SoundSe.KEY` in place as a bridge, but then there would still be two sources of truth. Moving every call keeps one table and lets the old ones be dropped. For the reel I compare against `Reel.E_Phase.REEL_STOP`, so the counter reads the same phase type that `Reel` itself uses.

The mapping has to keep behaviour. `REEL_START` becomes `E_SeId.REEL_ROTATE_START` and plays when `nRotReelCnt` reaches 3. `REEL_STOP_1` becomes `E_SeId.SLOT_STOP` in all three places: the left/center stop path, the right-reel early `rotateStop` path, and the no-reach / no-bonus branch. The reach stop sound becomes `E_SeId.SLOT_TEMPAI`, and it should still be the only place that sound plays, as the comment says. For the jingles, small seed maps to `BONUS_SMALL`, lucky to `BONUS_MIDIUM`, diary to `BONUS_BIG`, and jackpot and special both still share one jingle, `BONUS_PREMIRE`. The spellings of `MIDIUM` and `PREMIRE` look odd, but I use them as the enum declares them. The volume, pitch, delay and loop arguments, `(false, 1.0f, 1.0f, 0.0f)` and `(true, -1, true)`, stay the same.

The status check is the subtle part. If `E_Phase` has more states than the old status did, such as a decelerating phase, only `REEL_STOP` should count as stopped. Otherwise the "all three stopped" logic could fire early. I should confirm in `Reel` that `REEL_STOP` is the settled state and that `Status` returns an `E_Phase`.

Beyond this file, every other user of the old tables has to move too. That includes `LizhiSlot`, `StepEffectFlash`, `ParamWindow`, `MapWindow` and the lizhi effects, along with anything else that still names `SoundSe`, `SoundData`, `SoundControl`, `Se` or `Bgm`. The old types can only go once nothing references them. `playSe` and `playJingle` need int overloads that accept the cast ids, and the id values need to point at the same clips the old keys did. That clip mapping lives in the sound manager and needs a check there.

A test should drive the three reels to a stop and check that the count reaches 3 only when every reel is in `REEL_STOP`. It should check which SE id is requested for rotate start, for a normal stop and for a reach stop. It should also check that each bonus type selects the expected jingle id, with jackpot and special sharing one, and with looping enabled.